Creating a new record leaves the table's DefaultView filtered to added rows only, so any grid bound to it suddenly shows just the new row. The lookup also returns the first added row, which may not be the one just created. Creation should return the new record's own row view and leave the view showing all current rows.

Right now the create method adds the row to EntityDataTable and sets DefaultView.RowStateFilter to Added so it can find the row. It then takes DefaultView[0] and returns it, and the filter is never reset. Anything bound to DefaultView keeps showing only unsaved added rows after the call. There is also a second fault. If more than one added row is pending, index 0 may be a different row. I'll search the filtered view for the DataRowView whose Row is the row just added, using LINQ Cast and First. Then I'll set RowStateFilter back to CurrentRows before returning. A separate DataView would avoid touching DefaultView altogether. But callers probably edit the returned view, and that only keeps working if it comes from DefaultView.

The pricing repository's create method has the same pattern and needs the same fix. A test should add two rows without saving them and check that the second call returns its own row. It should also check that DefaultView's RowStateFilter is CurrentRows afterwards, so the existing saved rows still show.